The upgrade code in several places decides what to do from enum values it has cast to int. It checks handset type by comparing against 0, and it checks the Lantek type by casting both sides to int. Font sizes are written as casts from double. This makes the logic depend on the order of enum members and is hard to read. The checks should name their intended values directly, with behaviour unchanged.

In the form, the rebooting panel picks a smaller bold Arial font (17.75) for fr, es and pt and regular 21.75 otherwise, but it writes each size as a (float) cast of a double literal. The error path checks for LantekII by casting both LantekConnection.Type and LantekType.LantekII to int. In the serial transfer code, the cancel prompt, the reboot wait and the app.img upload are all gated by `0 == (int)Connection.tester.handset`. That test only works because Display is the first HandsetType member, and the doc comments say as much. If anyone reorders the enum, those checks break without any error.

I'll compare the enums directly: `Type == LantekType.LantekII` and `handset == Lantek.HandsetType.Display`. I'll write the sizes as float literals, which gives the same values. I'll also drop a redundant pair of parentheses. Display still matters as the default value. I still need to check that Type is really of type LantekType, so the typed comparison compiles. The doc comments should now say that Display is the default, not that callers compare against 0. A test should show that only a Display handset reaches the reboot and upload phase and that the LantekII error message still appears.